The property registry's importer for distributed headers does not build. It calls helpers under names that no longer match the shared extension class. It relies on a distinct-by-key LINQ call that is not available to this project. It also calls a fill routine, taking the settings object by reference, that does not exist in the class.

Imported header values need to land in the element's registry again. That covers pause timeout, the minimal drilling duration, tare tables and plain header keys. Each one should become a typed registry property, optionally filed under a named directory, with its description kept as the comment.

Today the import path parses the downloaded sequence and section data, and calls fillDistributedHeader(ref settingsObject, name, value, replace, parent, comment) for each recognised value. Examples are the thirteenth comma-separated field of the pause entry when it parses as a positive decimal, the third field of DWminimalDrillingDuration, and tare tables decoded per index. The two string-keyed fillDistributedHeader overloads forward to that same by-ref overload. No such overload exists in the class. Name resolution and tare decoding go through PropertiesRegistryExtenders.GetPropertyName and DecodeTareTablePoints, and those should be Extenders.GetPropName and Extenders.extractTareTable. The de-duplication of grpComSettings.properties uses DistinctBy, which this project cannot use.

For the helpers I switch to the Extenders names. extractTareTable takes the "offset" flag explicitly, so the section-data call that used to omit it now passes false. That matches the plain per-key tables, while the indexed tables keep the index-3-to-8 rule. For de-duplication I use GroupBy on name and take each group's First. That keeps the first occurrence of every name in original order, which is what the length comparison afterwards expects. It avoids pulling in another library just for one call.

The missing overload is the real work. I write it privately in this class and do not spread it into the extension class, because it has to know the settings shape. When settings is null it creates an IAutoGRAPHSettings array holding a new GrpComSettings and works on element zero. It copies properties into a list. When a parent name is given, it finds a directory by case-insensitive name or creates one with RegistryProperty.CreateDirectory, and takes its ID. It then looks for a non-directory property with the same name, also case-insensitively. If there is none, it adds one under that parent. If there is one and replace is false, it leaves everything alone. Otherwise it sets the value and derives the PropType from the runtime type: TareTable, decimal, double, bool and DateTime each map to a type, and everything else becomes String. The array is written back at the end.

Edge cases: an empty name or a null value returns early. GetPropName may not resolve a name, so this guard matters. If an ElementImportData arrives as the value, I unwrap it to its Value and use its Description as the comment when none was passed. A null comment never erases an existing one. Directories and properties are matched separately through IsDirectory, so a directory and a property sharing a name do not collide. The earlier de-duplication compares names with the default comparer, while this lookup ignores case; I keep the de-duplication key as it was.

One caller passes parentAdvanced as the sixth argument, which this overload treats as the comment. That still needs a look to confirm the type and meaning line up. The call sites also still need checking that the ref settingsObject they hold really is the IAutoGRAPHSettings array this overload casts, since a different shape would throw on the cast. Other modules are renaming settings accessors in the same sweep, so I should also confirm that GrpComSettings.properties and the RegistryProperty members I touch (name, value, type, comment, ParentID, ID) keep these names.

A test should import a header with a positive pause value into null settings. It should then find one GrpComSettings with a property of that name, value and type. A second import with replace false must keep the old value, and with replace true must overwrite it. Two values sharing a parent name must produce exactly one directory, with both properties carrying its ID. Finally, a properties array with duplicate names must come out with the first of each kept, in order.